The Facebook friends screen has an alphabet index that jumps the list to a letter, and the tests only check plain letters. Nothing covers friends whose names start with something other than a letter, such as a "#Team Blue" group. Such names should appear in the list, sorted ahead of the "A" names, and pressing "#" on the index should jump to them. That means scrolling less than pressing "A" does. Without a test, a regression that drops these names or breaks the "#" key would go unnoticed.

Today FacebookFriendsAreListedFilteredAndChallenged builds a Sandbox, logs in through LoginController.LoginWithFB and opens the fbfriends state. It checks that the shown names are nine friends, "Anna Example" through "Zoe Mock". It then reads the private `content` field of SearchFriendManager through reflection, reads its scroll offset inside a local lambda, and checks two letters. Pressing "E" reports no button and leaves the scroll at 0. Pressing "D" moves it above 0. Nothing touches a name beginning with a non-letter or the "#" index key.

I want the expected list to start with "#Team Blue" ahead of "Anna Example", and I want "#" pinned down. Asserting an exact offset for "#" would tie the test to row heights and layout. The only thing I really know is the order: "#Team Blue" is the first row and "A" starts at the second. So the assertion is relative. Pressing "#" must scroll strictly less than pressing "A". I deliberately do not assert that "#" scrolls above 0, because the first row may well sit at offset 0.

To get the "A" figure I use a second, fresh sandbox rather than pressing "A" in the same game. That keeps both measurements starting from an untouched list, and it leaves the first game's state alone for the "D" check and the search filtering that follow. This needs the login-and-open sequence twice, so I move it into a static FacebookFriends helper. The scroll read also becomes a static Scrolled(game), since the lambda captured one game's `content` object and cannot be reused across sandboxes. The "E" and "D" assertions stay as they are, just routed through the helper.

The "mo" search result should not change, since "#Team Blue" does not contain "mo". The sandbox's fake Facebook friend data probably needs a "#Team Blue" entry for the first assertion to hold, and I still need to look at where that list comes from. Separately, AccountTests.SignOut becomes internal so OpponentsLeagueTests can sign out and back in for its new favourite-opponent check.